The language selection and About dialogs show the shared title control as their header, but that header does not show which dialog is open. Each header should show the same localized text as its dialog's window title ("Select language...", "About...") so the dialogs are clearly labelled.

Both dialogs already get a localized window title through Ash_Lang2.Interop.Lang._. In the language dialog, TitleCtrl is placed in languageDialog.Header with ButtonsVisible set to false. Its WizardTitle is never filled, though. The header control is shared with the wizard pages: each page, on entry, now binds the main window's PageTitleText to its PageTitle. So a dialog header with no WizardTitle is probably blank or carries unrelated text. The About dialog has the same gap with its title control, the local Title.

I copy the dialog's Title into the control's WizardTitle right after the title is assigned, and before CenterOnParent and the modal show. Reusing the string that is already translated keeps one source of text and avoids a second translation key that could drift. The value is read once when the dialog opens. If switching language inside the dialog should retitle it live, that still needs a look. A test should open each dialog and check that the header's title text matches the dialog's Title in the current language.